The blob sync for images and installers crashes instead of degrading cleanly. When the images or installers listing call fails or returns no response, the form still reads the failed response's Blobs, and a null response causes a null-reference error. Any blob without a ContentMD5 value also aborts the remaining downloads in that loop. A failed listing should leave an empty list, as the symbols listing already does, with the error shown in the status bar when there is one. Blobs that lack an MD5 should still be processed rather than stopping the sync.

In the images listing, the failure check treats a null response and a response carrying an Exception the same way. Inside that branch, though, it reads blobListResponse_Images.Exception with no null check, so a null response throws right there. Even when the response is non-null, execution falls through the branch and always calls LanvaBexImageItemsfromBlobItems on the response's Blobs, whatever the outcome. The existing comment admits this: unlike the symbols branch, the list is not reset on failure.

The installers listing is a little better but still wrong. It sets _lanvaBexItemInstallers to an empty BindingList on failure, then overwrites it straight away with LanvaBexInstallerItemsfromBlobItems on the failed response's Blobs. It has the same unguarded Exception access for a null response. Both bugs have one cause: the conversion sits after the if block instead of in an else.

I'll give both listings the same shape. On failure, assign an empty BindingList of the right item type, and set barLoadingStatus.Caption only when the response is non-null and has an Exception. On success, in an else, build the list from Blobs. That matches what the symbols branch is described as doing, so all three listings behave alike. I'm choosing this over making the helper functions tolerate null Blobs. The helpers shouldn't need to know about failed responses, and a failed response's Blobs might be partial rather than null. I'll also replace the stale comments with ones that describe the new behaviour.

In the download loops, localFileHex comes from Convert.FromBase64String on a.Blob.Properties.ContentMD5. A blob uploaded without an MD5 has a null or empty value, and decoding a null value throws. The existing comment says the catch then ends the remaining downloads, so one such blob stops every later one. I'll yield string.Empty when ContentMD5 is null or empty and keep the current conversion otherwise. The conversion stays hex, lower-cased, with dashes stripped. A non-empty value that isn't valid base64 will still throw and still end the loop. I'm not changing that here, but it is worth a follow-up. I still need to check how localFileHex is used further down that loop. An empty string must not accidentally match a local hash, and it must not make the code skip a download it should perform.

The same MD5 guard goes into both the images loop and the installers loop so they stay consistent. The directory creation that follows each listing, for LocalAzureImagesFolder and LocalAzureInstallsFolder, is left as it is. So after a failed listing the code continues with an empty list, and the later loops should simply have nothing to iterate. I'll need to check that the code after the listing copes with an empty list, for example any binding or count display.

Tests should cover each listing in three cases: a null response, a response with an Exception, and a successful response. The first two should give an empty list without throwing. Only the Exception case should set the status caption, and only a successful response should produce items from Blobs. For downloads, a blob with a null or empty ContentMD5 should not abort the loop, and blobs after it should still be downloaded.